On the admin Users and Organisations pages, an admin may click a row action (deactivate, disable, reset password) on a user or organisation that someone else deleted after the page loaded. The page should then show a clear alert saying the action failed, rather than breaking or silently doing nothing. This lets admins understand what happened to their click.

The admin grids keep showing rows that were loaded earlier. If the row's user or organisation is deleted before the admin acts on it, the row command probably reaches an update or password reset that finds nothing to act on. The page should answer with an alert instead of failing. The messages I want are "The user could not be updated." for DeactivateLinkButton and DisableLinkButton on Users.aspx, "The password could not be reset." for ResetPasswordLinkButton, and "The organisation could not be updated." for DisableLinkButton on Organisations.aspx. I need to check how each handler reports its outcome. A missing row should go through the same failure path that already shows an alert, rather than adding a new kind of error page.

The test should pin down this race directly. It creates a user and an organisation, opens Users.aspx (searching by email) and Organisations.aspx in two signed-in sessions, then deletes both through the managers. Next it clicks each action on the stale rows and asserts the exact alert text. Running both user toggles in a loop shows that each one reports the failure on its own.